Opening the firmware history screen fills its list of releases from a background thread, because the page's update path runs on a worker and the list refresh is fired off from there. The list that the ListView shows then changes off the UI thread. On real devices this can crash the app or leave the list stale. The history list should only ever change on the main thread, the rest of the screen should behave as it does today, and the UI test should catch it if this breaks again.

FirmwareHistoryView_CallPageUpdate starts the checks inside Task.Run. CheckUpdates then calls UpdateList, which is an async void method. So UpdateList begins on the worker thread. It awaits CloudWorker.CheckFMWINFOAsync, and it probably fills the history collection behind FMWList after that await, still off the UI thread. Because the method is async void, nothing can wait for it or see its errors. CheckUpdates then blocks on CheckUpdatesOnServer(...).Result, and that ordering has nothing to do with when the list is filled.

My fix is to make UpdateList return Task and to call it through MainThread.InvokeOnMainThreadAsync(UpdateList).Wait() from the worker. The list changes then happen on the UI thread, and the worker still waits for them before the server check. Blocking the worker is fine, because the UI thread is not the one waiting. I will reword the comment so it says the cloud checks are waited for off the UI thread, rather than that they run there. I chose this over wrapping each collection mutation in a dispatcher call, because it covers all of UpdateList at once. I still need to check that nothing inside UpdateList blocks on the UI thread.

In the firmware test I will subscribe to FMVList.CollectionChanged in the same main-thread callback that clicks the button. That way no change can slip past before the handler is attached. For each change the handler records Xamarin.Essentials.MainThread.IsMainThread into a list under a lock. Once the history and the newest version are on screen, the test asserts that at least one change was seen and that every recorded change came on the main thread. The non-empty check stops the test from passing when no change happened at all.